Date sentinels such as MIN_DATE and helpers like CorrectDateToDBDate are referenced unqualified or via a bare General prefix in the workflow instance and in several other model classes. These references are ambiguous or break when more than one General is visible. They should resolve unambiguously to the shared fundamentals library, with no change in behaviour.

In the workflow instance class, the _Started field defaults to MIN_DATE. SaveStartedInformation and SaveCompletedInformation compare Started and Completed against MIN_DATE and allow the provider call only while the value is still at or below it. Otherwise they throw. All three references are bare names, so they rely on an import resolving MIN_DATE. Other classes do the same through a General prefix, which probably collides with another General module or namespace now in scope, or will once the project references change. I'd rather spell out GartaNia.Fundamentals.General everywhere than keep an import alias or rename a module. Full qualification stays unambiguous whatever else gets imported, and it does not depend on project-level import settings.

Because this is purely a name fix, the one-time semantics should not move. The fresh instance starts at MIN_DATE, and a second call finds a later date and throws. The signing and search queries, the subscription MaxActionDate and the system info reply handling need the same qualification. A test should confirm that a new instance accepts SaveStartedInformation once and that a second call throws, and the same for completion.